The tutorial scene's setup builds only the message panel, interstitials and mission panel under the view. It lacks the overlay pieces the tutorial steps rely on: the screen mask, the graphic mask and pointer, the big and small info texts, and the screen and pre-fight backgrounds. The scene should build all of these. Every part should start hidden, so that each step shows only what it needs.

Today the SCR_Tutorial entry in SceneManager.Table creates the view through ScreenObjects for TutorialScreenController and TutorialScreenView. It adds a messagePanel holding messageText, five interstitials, and a missionPanel with a container, check, name and text for each mission. Nothing creates the overlay parts the tutorial steps expect. Those are a screenMask that takes input, a graphicMask and pointer image, bigInfoText and smallInfoText, and the screenBackground and prefightMask objects. I'll add them with the same Children and Named helpers the scene already uses, giving screenMask a ControlInput component because it catches taps.

Creating them isn't enough. They probably come out active, and then the whole overlay would show at once. After everything is built I'll loop over the view's direct children and deactivate each one. This covers the message panel, interstitials and mission panel as well, matching the comment that the view shows and hides them. Deactivating the top level hides the whole subtree, so grandchildren don't need the same treatment. A test should check that every direct child of the view exists and is inactive once setup finishes.